When I edit a reservation's time so that it overlaps or contains another reservation, a conflict dialog opens. If I cancel that dialog, the edited reservation should go back to the list exactly as it was, and the program guide should stay as it is. Today cancelling the dialog that handles the "containing" case can go wrong: it looks at the program guide instead of the saved copy of the reservation. A guide with ten programs gets added as a bogus reservation and then emptied.

Form4's FormClosed handler runs the restore path only when CanFlg is True. It then checks whether Form1.BanData holds exactly 10 items. If so, it copies those 10 strings into a ListViewItem, adds that to Form1.YoyakuList and clears BanData. But BanData is the program guide list; the saved columns of the reservation under edit probably live in Form1.ListBox2. The "10 items" check is really a test for "a backed-up reservation row of 10 columns is waiting". Pointing it at BanData fails both ways. With a normal guide, the real reservation is not restored. With a guide of exactly 10 programs, ten program strings become a fake reservation row and the guide is wiped.

The fix is to read the count, the ten items and the Clear from Form1.ListBox2 instead of BanData, and leave the rest of the handler alone, including the Timer1.Stop that follows. I want to confirm that ListBox2 really is where Form1 puts the edited row before it opens the dialog, and that nothing else clears it first. Form3's cancel path has the same BanData misuse and needs the same retargeting. While I'm in Form1, its guide-filtering loop counts down only to index 1 and needs `BanData.Items.Count > 0` with a lower bound of 0, or the first program is never checked.

A test should set up reservation A (10:00 for 60 minutes) and B (12:00 for 60 minutes) with a cached guide of exactly 10 programs. That size is what used to trigger the false match. It should move A onto B in both the overlapping case (Form3) and the containing case (Form4), then cancel. Afterwards it should check that the rows are unchanged, that BanData still holds 10 items, and that the saved reservation file still has the original two entries.